When a chain leader walks into a corner of the map, it currently turns repeatedly until it finds an open direction. That often sends it back the way it came, across its own followers. In a corner, the leader should instead take the side opposite its first turn, so the chain keeps flowing naturally and does not reverse over itself.

Right now, in the movement update, a leader whose next step is blocked calls CollisionTurn and updates lastWallCollision. It repeats this up to four times, stopping as soon as TestMoveCharacter accepts the new facing. In a corner, the first turn hits a second wall, and further turns can end up facing backwards, over the chain. Each of those turns probably also records an entry in the leader's turns list for the followers to replay.

I'll pull this into its own method. It turns once. If the facing changed and the new direction is also blocked, that is a corner, so I flip to the opposite of the new direction rather than turning again. Because the first turn was wrong, I drop the last entry in turns, but only when the leader has a prev. I suspect turns are only recorded in that case, and that needs confirming in CollisionTurn. I also set testFacing back to the original facing. The flipped direction is not re-tested here, so the case where it is also blocked, a dead end, still needs checking. Tests should pin down a leader entering a corner from each direction, both with and without followers.